The explanatory comments above the Fio handling in the merge utility still carry internal ticket numbers. Those references mean nothing to anyone reading the code without access to that tracker. The comments should keep their explanation of the rule and drop the ticket references.

The block guarded by ignoreLessValidFio, changes not being null and changes containing "Fio" has a Russian comment. It describes a workaround for a DataFix error and lays out the rules for when both, one or neither Fio value exists. It also explains why RecognitionResult.NotFound cannot be relied on, and that automatic merging kicks in for this case. Two of its lines end with ticket identifiers. Those point at a tracker that is not part of the codebase, so they give a reader nothing to check.

I am only trimming the ticket suffixes from the first line and from the P.P.S line. I am not rewording or dropping the comments, because they still document non-obvious behaviour. No code changes, so there is nothing new for a test to pin down. Existing tests of the Fio merge behaviour should pass unchanged. Other ticket references elsewhere in the project might deserve the same cleanup, but that needs a separate look.